When the display curve has neither a 125 nor a 6000 key, the computed minimum stays at int.MaxValue. The later span and sum calculation then overflows and gives nonsense display bounds. The curve should still produce sensible bounds whenever those keys are missing.

Right now the loop over displayCurve raises maximumTarget500Test1000Test from every entry. It only lowers minimumTarget500Test1000Test when the key is 125 or 6000. The minimum starts at int.MaxValue, so a curve without either key leaves it there. The existing comment already admits that the sum further down overflows in that case. The padding and midpoint math then runs on garbage.

The simplest sensible fallback is to use the maximum as the minimum once the loop finishes. The span becomes zero, and the padding logic still yields a finite range around the maximum. I prefer that to seeding the minimum from the first entry or widening the filter, because it keeps the intended rule that only 125 and 6000 feed the minimum. I'll update the comment to describe the fallback. A test should cover a curve missing both keys and check that the bounds come out finite and ordered. It should also check that curves containing either key produce the same results as before.